On the Chinese-medicine inbound storage screen, typing in either search box refreshes both grids. Every keystroke in the pinyin-code box re-runs the pending-inbound query, and every keystroke in the inbound-ID box re-runs the stock query. This wastes database work, and on a slow connection it makes typing feel laggy. Each search box should refresh only the grid it filters. After a pending entry is approved by double-clicking it or edited with the Edit button, both grids should still refresh, because that action can change both the pending list and the stock.

Right now one `reload` delegate calls `ShowColumns` twice. The first call fills `dgvInChsStorage` from `InChsStorageBLL.GetInChsStorageByID(txtInStorageID.Text)`. The second fills `dgvMdcChsRoom` from `MdcChsRoomBLL.GetInStorageByChsCode(txtChsCode.Text)`. Both text boxes hook `TextChanged` to `reload`, so each box triggers both queries even though each query reads only one box. The two refreshes have nothing in common, so nothing forces them to run together.

I'll split the body into two delegates, `showPending` and `showStock`, each owning one grid. Each `TextChanged` handler will call only its own delegate. `reload` stays as a wrapper that calls both, because after `InChsStorage(...)` returns, the pending row may be gone or changed and the stock count may be different. The double-click and Edit handlers currently repeat the same three steps: map the current row through `Common.Tool.ToModelValue`, call `InChsStorage` with true or false, then reload. I'll pull those into one `Action<bool>` that takes `isCreate`, which means `System` needs a using. I'll keep the guards exactly as they are, `e.RowIndex >= 0` for the double-click and `CurrentRow != null` for Edit, so clicking a header or having no selection still does nothing. Whatever calls `reload` for the first load probably still gets both grids filled, but I'll check that.

For testing, I want to confirm that typing in `txtChsCode` leaves `dgvInChsStorage` untouched and does not call the pending query. The reverse should hold for `txtInStorageID`. After approving an entry by double-click, the entry should leave the pending grid and the stock count should update. After editing an entry, the pending grid should show the changes. A header double-click and Edit with no selected row should both be no-ops.